If a lobby panel with a background blur is closed while the blur is still ramping up, the blur keeps going to full strength and stays on. The lobby is then left blurred with no panel open. A close should always clear the blur, even mid-animation.

Today CancelBlur only acts when isBlurring is false. It resets _Size to 0 and clears alreadyBlurred. A close that arrives during the ramp does nothing, so the update loop finishes the blur and the backdrop stays blurred. The doc comment on alreadyBlurred even states this behaviour. I could try to defer the cancel until the blur finishes, but that needs more state for nothing. It is simpler for CancelBlur to clear isBlurring unconditionally, zero _Size and reset alreadyBlurred.

Stopping mid-run leaves blurTimer partway. BlurBackground therefore has to reset blurTimer to 0 when it starts a new blur, or a reopen would resume from the stale value. The doc comment needs updating too. A test should open the workbench, close it after the backdrop's fade but before the blur ends, and assert that BlurredBack's material _Size is 0. The reopen timing in that test probably needs to allow for the full blur again.